Copying an empty selection to the clipboard fails today. The copy helper passes an empty string to the clipboard, and the clipboard rejects empty text. Copying nothing should instead leave the clipboard empty. Copying items should still put each item's text on its own line, with a trailing newline. Both behaviours need a test.

CopySelectedItemstoClipBoard aggregates each item's ToString plus Environment.NewLine and hands the result straight to Clipboard.SetText. When the selection has items, the text always ends with a newline. When the selection is empty, the aggregate is string.Empty, and SetText refuses empty text, so the call throws instead of doing anything sensible. My fix builds the text first. If its length is zero I call Clipboard.Clear, and otherwise I call SetText as before. Clearing matches what a user would expect after copying nothing. I'm not just skipping the call, because that would leave stale content on the clipboard. I'll update the doc comment to say that an empty selection clears the clipboard.

The test has to pin down two things. Mixed items ("a" and the integer 1) must produce "a", newline, "1", newline, so the ToString behaviour and the trailing newline are covered. An empty array must then leave Clipboard.GetText returning "". Clipboard access needs an STA thread, so I'll run the body on a thread set to ApartmentState.STA. I'll capture any exception and the copied strings from inside it, join, and assert afterwards, with the exception required to be null.